Comparisons today carry only untyped X and Y objects, so callers have to cast every time. A difference reports only its status and cannot say which property differs or what each side holds. Planners need typed comparisons and property-level differences, for example to script changes to comment, deferrability or storage.

The Comparison class exposes XObject and YObject as INameable references. Every consumer casts, as the column-comment planner has to do to reach Comment. IDifference has only Status, so a planner cannot tell which property differs or read the two values. I will add a generic Comparison<T> constrained to INameable. Its typed X and Y properties read and write through XObject and YObject. That way the base class and any code that holds a list of the untyped base keep working. A separate typed store would let the two views drift apart.

I will extend IDifference with DifferenceProperty, PropertyName, XValue and YValue, and add a DifferenceProperty enum that covers the properties the planners need, from Name to InitiallyDeferred. Every existing IDifference implementer must then provide these members, and that still needs a check. A test should pin down that X set on a Comparison<T> shows up as XObject and the other way round. It should also show that getting X throws an invalid cast when XObject holds an object that is not a T.